When a barcode symbol fixes its column count but leaves the row count at zero (or the reverse), the computed dimension can go past the symbology's row or column limits, or fall below a minimum row count. It should stay within valid bounds, and data that won't fit should fail with the usual barcode error rather than produce an invalid symbol.

In the sizing logic, when only one of ColumnCount and RowCount is set, the other is derived as the ceiling of (dataCount + correctionCount + 1) divided by the fixed dimension. Nothing bounds that result. A small payload across many columns can yield one or two rows. A large payload can exceed the row or column ceiling the symbology permits. That probably gives a malformed symbol, or fails later in a less clear way.

I'll clamp the derived RowCount to a floor of 3 with Math.Max. When it then exceeds 90, I'll throw BarcodeException(15000). When ColumnCount is derived and exceeds 30, I'll throw the same exception. I use the existing exception code instead of clamping down, because clamping would silently drop data. I'm not adding a column floor, since a one-column symbol appears valid here. The other branches stay as they are, though whether code 15000 is the right "data too large" code still needs a look. Tests should cover a tiny payload getting 3 rows, a payload needing 91 rows throwing, and a fixed row count forcing 31 columns throwing.